Asset loads need a running coroutine on the shared CoroutineManager just to notice when an AssetBundleRequest finishes, polling every frame. The level-load operation already reacts to Unity's completion event. Asset loads should finish and fire their callback the same way, without a coroutine per load.

Right now LoadAssetOperation keeps the AssetBundleRequest in a field and starts a coroutine through CoroutineManager.Instance. That coroutine yields each frame until isDone is true, then sets its own m_IsDone flag and passes request.asset to the callback. The polling is wasteful, and it ties every asset load to the coroutine manager. Since AssetBundleRequest is an AsyncOperation, I can subscribe to its completed event in the constructor, as LoadLevelOperation does. The handler receives the AsyncOperation, so I cast it back to AssetBundleRequest to read asset. With that, I no longer need to store the request.

I also want to stop every subclass from keeping a private m_IsDone and overriding an abstract IsDone. In the base, I will turn IsDone into an auto-property with a protected setter and remove the duplicated overrides from both operations. Any other subclass that overrides IsDone will break and needs a look. One open question is whether completed fires when a handler is attached to a request that is already done. A test should confirm that the callback runs exactly once with the loaded asset and that IsDone is true at that point.